When a media asset is uploaded while the app is connected, the record written to the local repository is the original pre-upload item, not the object the server sends back. The local store should keep the server's version of the saved asset so that the local copy matches the cloud.

Right now the upload path receives ret.Payload from the server and puts it into ClaimCategoryMediaAssetMap in place of the old entry. After that, the "mark as saved in the cloud" step calls item.ResetStatus() and then _MediaAssetRepository.SaveAsync(item). So the repository gets the stale local object, and whatever the server set on the payload is probably lost from local storage. The in-memory map and the local store then disagree.

I'll add a local savedItem that starts out as item and is switched to ret.Payload at the point where the payload is placed into the map. The final save then resets and persists savedItem. I'll still reset item as well, since other code may hold a reference to it. When the server returns no payload, savedItem stays equal to item and behaviour is unchanged. The same method exists in another service with identical logic, so it needs the same fix. A test should check that the repository receives the server payload with its status reset.